The workout screen's header can be swiped to a second page of charts that shows live values such as speed, but the Android host end-to-end test never visits that page. The test should open it during the running workout and confirm that it appears and shows the current speed. Otherwise a broken header page or a missing live speed readout would go unnoticed.

Right now the test starts a workout and taps the pause overlay, waiting for "Showing PauseResumeScreen from ViewPagerClicked". Then it sleeps a minute so a log gets written and stops from the board. In the final screen dump it checks the incline slider, the elapsed time, distance and calories flipper values, and the pause screen's hidden audio button. It never swipes the header's ViewPager, so the charts page is untested. I want to exercise that page the way a user would. After the pause tap I send "wait 8", then "swipe viewpager down" to pull the HUD over the header, then "swipe viewpager left" to go on to the next page, then "screen". I wait for "viewpager  ViewPager  shown  page 2 of 2", which confirms the page changed before I look at its content.

The content check goes with the other assertions on the dump. I match a flipperTextViewLabel reading "Speed (kph)" followed by a flipperTextViewValue of "5.0". That pins the live speed and not just the label, so the expected speed of 5.0 probably needs a check against the workout's setup. The wait is there because the swipes need the UI to settle after the pause. The host's swipe commands and the "page N of M" readout may also need support in the other changed files.